The offline-load test answers the failure alert by pressing OK through a direct component click after sleeping a fixed second. Other tests now act only through typed phone commands. This one should press OK the same way a user would, without a blind wait.

Right now, each time the alert comes back, the test steps the engine one second and then calls Click(alert, "BtnOk"). That reaches into the component and skips the phone input path. The fixed second also only guesses when the button is ready. The rest of the suite now drives the screen with Type("tap …"). Type waits for an EventSystem, checks that the phone accepted the line, and waits until the finger lifts. When the line is not accepted, its failure message includes what the screen shows. So I switch both OK presses to Type("tap BtnOk") and drop the StepSeconds(1) before each.

The assertions do not change. After the first tap, a second "Load streaming data" line appears, the alert comes back, and scenes.data stays null. After StartService and a second tap, data loads and data.bor exists. The one risk is that the alert's OK button cannot be tapped the moment the alert appears. If so, the Type failure message will show the screen.